In the picture book decoparts character state, several action coroutines assume a movement route is always available. When the character has no route parameter, these routines still go on to walk, follow a path, or fall asleep along it. That leads to null reference errors and leaves the character stuck partway through an action. The wanted behaviour is simple: with no route, the character still does its opening animation (sitting down, or the jump), then stops the route-driven part cleanly. Any statue lock it holds should be released, and it should wait for the next action rather than fail.

Several coroutines in this state follow the same pattern. They play the Sitdown animation, then run a timed loop starting at t = 0 with time = 0.2, and from there they move the character using routeParam. One routine reads routeParam.path[0] for a jump and then goes on to a backing-away animation. Nothing checks whether routeParam is null before the route-dependent work. So when a state is entered without a route, the later accesses probably throw and the coroutine dies mid-action.

My fix is an early exit right after the opening animation. In the sitting routines, once Sitdown has started and routeParam is null, I yield break, so the pose stays and nothing route-based runs. In the spring-season branch and in the sleep transition, the condition also has to require routeParam != null. Those blocks run later in the same routine and drive the count-based walking and the SleepBegin sequence.

The jump routine needs more care. It may hold a lock on drarivanStatue, and simply returning there would leak that reference count. So on the null path I call DecLockRefCount when the statue exists. I then wait while changeAction is still PictureBook.ActionType.NUM, and only exit after that. This way the state idles until a new action is chosen instead of ending abruptly. I would rather put the guards inside the coroutines than at every call site, because the callers vary and the coroutines are where the route is actually used. A test should start each affected action with a null routeParam. It should check that no exception occurs, that the statue lock count returns to its earlier value, and that the jump routine keeps running until changeAction is set.